The property setters for the selected HOT vehicle class, the selected corridor and the "show eligible feasibility zones only" flag hand their side effects to separate helpers with unclear names. It is hard to confirm they follow the rules the comments describe: discard stale cached data when the class or corridor changes, and recompute feasibility only once the window is loaded and a result exists. Each setter should visibly do exactly that.

Right now each setter calls opaque helpers: SetSelectedVehicleClassAside1/2, SetSelectedCorridorAside1/2/3 and SetShowEligibleFeasibilityZonesOnlyAside1. Someone reading the setter has to leave it to check that the logic matches the comments next to it. The comments are exact. A HOT class change can alter the ODME targets. A corridor switch must clear the zone list before the new corridor is assigned. Feasibility is recomputed only when the window is loaded and a result already exists, and otherwise the flag is just stored. I am putting that logic directly in the setters. The class change nulls aldu and aldv. The corridor setter nulls alee before clearing CorridorODZones, and nulls aldu and aldv after the assignment, keeping the order the comment requires. The flag setter calls ComputeFeasibility only when IsLoaded and aldp is non-null. I think aldp is the stored result, but I should confirm that.

I also need to check whether the helpers are called from anywhere else before deleting them. A test should check three things. Toggling the flag before load, or before any result exists, does not compute anything. Toggling it after a result exists recomputes. Changing the HOT class, or the corridor, invalidates the cached fields, and the corridor's zone list is cleared first.